Across the admin and user pages, form values are read with redundant `.ToString()` calls on properties that are already strings, such as `ad_name.Text.ToString()`. This clutters the code and is applied inconsistently. Drop the redundant conversions so the code reads uniformly, while saving exactly what it saves now.

In this save handler, the three parameters are built from `ad_name.Text`, `txtspace.Text` and `ad_des.Text`. Each is passed through `.ToString()` before `WebUtility.replaceStr`, and the `txtspace` result then has its trailing comma trimmed. `TextBox.Text` is already a string, so the extra call does nothing except add noise. Some neighbouring pages already pass `ad_name.Text` directly, so the style is mixed. I'll remove the `.ToString()` and leave the `replaceStr` wrapping, the `TrimEnd(',')` and the parameter order exactly as they are, so the SQL receives identical values.

One edge case: if `Text` were ever null, the old `.ToString()` would throw, while the new code would hand null to `replaceStr`. ASP.NET text boxes probably return an empty string rather than null, so behaviour should not change. I'll apply the same cleanup to the sibling edit page and the other pages that read form fields this way. A test only needs to confirm that saving a spec still stores the same name, trimmed spec list and note.